The engine settings window is inert. When it opens, its drop-down lists are empty and the stored parameters are never loaded into the controls. The live reading label never updates. Changing the engine type or speed signal does not grey out the dependent controls. The r/min figures beside the percentage sliders do not follow their values. Closing the window does not save the edits. It should work like the other parameter screens: it should fill its lists, load the stored values, refresh the live reading, react to user changes, and write the values back when closed or re-enabled.

Frm_Engine already has ReadValue, WriteValue and a set of handlers. The handlers cover ComboBox1 and ComboBox3 index changes, Timer1 ticks, the CValueChange events of EditConfig_1, 4, 6, 7 and 10, and clicks on CheckBox2 and CheckBox3. None of them is declared with a Handles clause, so nothing calls them. Nothing handles the form's Load, FormClosed or EnabledChanged events either. As a result the combo boxes never receive items, ReadValue never runs on open, Timer1 never starts, and WriteValue never runs on close. That matches every symptom: empty lists, stale controls, a frozen Label11, no enable/disable logic, and lost edits.

The fix I want is to declare the wiring inside this class. I will add Handles clauses to the existing handlers and add Load, FormClosed and EnabledChanged handlers, in the same way Frm_Compressor wires its own Load, EnabledChanged and FormClosed. I could instead attach the handlers with AddHandler in the designer file. Keeping the wiring next to the handler bodies is easier to read, though, and it matches the sibling forms. I will also give the class an explicit constructor that calls InitializeComponent, so control creation clearly happens before any of these events can fire. I would also declare a small byte field at class level, next to the constructor.

Order matters in Load. ReadValue assigns SelectedIndex on the combo boxes, and an index beyond the item count throws. So all eight lists must be filled first through Common_ACC4100.AddComboItem with the C/TW/E text tables. After that come Linguister, then ReadValue, and only then is Timer1 enabled. ComboBox4, 5 and 7 share the CorrelateSensorSet2 table, while the others have their own. I will note the reason for this order in a short comment so nobody reorders it later. On close I stop Timer1 before calling WriteValue, so no tick touches the form while it is being torn down. EnabledChanged only acts when the form becomes enabled again. It then reads or writes depending on ReadValueFlag, which is probably set by whichever screen disabled this one for a device transfer.

Several edge cases follow from the new wiring. ComboBox1 and ComboBox3 SelectedIndexChanged will now fire during ReadValue itself. That is welcome, because it sets CheckBox1's enablement and the Panel5/Panel6 state from the loaded values. Any ComboBox3 index other than 0 or 1 leaves the panels untouched, as the handler's comment says. The EditConfig CValueChange handlers will also fire while values load. Each one uses EditConfig_1.CValue, so the labels may briefly show figures built from a stale base until EditConfig_1 is set. EditConfig_1's own handler then rebuilds the labels for 4, 6, 7 and 10. The CheckBox Click handlers react only to user clicks, not to ReadValue setting Checked, and ReadValue already sets the EditConfig_4/5 enablement itself. CLng uses banker's rounding on halves, which the existing comment already acknowledges.

The same form exists in another project, which imports NorleNix.Common. That copy needs the identical wiring and Load ordering, so both copies behave the same. That copy also uses Common_ACC4100 and ParaSet_ACC4100, so I will check that those names resolve there. The matching Frm_Compressor and Frm_GensState work is a separate concern.

A test should open the form and check three things: each combo box holds its list, the controls show the stored table values, and no exception is thrown from SelectedIndex. With a communication error flag set, Label11 should show the placeholder, and otherwise RealTimeData(5). Selecting index 0 on ComboBox1 should disable CheckBox1. Changing EditConfig_1 should recompute the four r/min labels. Closing the form should stop the timer and persist the edited values. Toggling Enabled back on should call ReadValue or WriteValue according to ReadValueFlag.